The My Messages web part ignores its configured tweet count and shows every message that mentions the current user, however many the setting asks for. The All Messages web part has the same problem. Both should show at most the configured number of newest messages, so the part stays short and fast as the list grows.

In the My Messages web part, the code builds an SPQuery that filters on TwitterMentions containing the current user's name with spaces stripped, sorted by Created descending. It then calls SPTwitterList.GetItems(_SPQuery) and only afterwards sets _SPQuery.RowLimit to numberOfTweets. The limit is set too late to shape the query that already ran, so the collection probably comes back unbounded. The fix is to set RowLimit first and call GetItems after it. I prefer that to trimming the returned collection in code, because SharePoint then does the limiting and we don't load rows we won't render.

The All Messages web part runs the same query pattern in the same order, casting numberOfTweets to uint, so I'm fixing it the same way there. A test should seed more matching items than numberOfTweets and check that exactly numberOfTweets come back, newest first. It should also check that fewer matches than the limit still returns them all.